The dock panel's UI code still refers to the old toggle and stepper types (the on/off switch, the enum toggle and the min/max stepper) when it listens for setting changes, and it still imports the GIS, sunlight and GIS IO namespaces plus a daylight-calibration alias it no longer uses. Now that the panel code is split across files and settings live on shared binding types, this file should build against the current settings model and carry only the dependencies it needs. HUD refreshes, statistics visibility, season updates and the insights slideout toggle must keep reacting exactly as they do now.

This part of the panel wires several static PropertyChanged handlers. OnManagerToggleChanged and OnDisplayStatisticsChanged filter on nameof(Switch.Active). OnComfortStandardChanged filters on nameof(EnumToggle.CurrentValue). OnSeasonInputChanged filters on the TextInput text or nameof(MinMaxSteps.CurrentValue). The insights slideout handler returns early unless the name is nameof(Switch.Active), or when _suppressInsightsSlideoutToggleChanged is set. Each guard only compares strings, but nameof still needs the type to resolve. So these handlers tie the file to the specific control types, even though the settings they watch are probably exposed through shared binding types now.

I will point each nameof at BooleanBinding.Active or NumericalBinding.CurrentValue. The strings produced stay "Active" and "CurrentValue", so the handlers fire on the same notifications as before. I considered writing the names as string literals. I rejected that because a later rename would fail silently rather than at compile time. The TextInput.Text check stays as it is. I also drop the GIS controls, Sunlight and GIS IO usings and the DaylightCalibrationSource alias. The panel's other code now sits in separate partial files, and nothing left here probably needs them. I still need to confirm that by building, because a stray reference would surface as a compile error.

Here is the edge case I have to check. If a setting's object still raises its own property name and that name differs from Active or CurrentValue, the guard would never match. The refresh would then quietly stop. I need to look at what the comfort-standard, season and statistics settings actually raise. The suppress flag path for the insights slideout must keep its early return unchanged.

A test should flip the manager toggle and the display-statistics setting and check that the HUD overlay update is queued or the stats visibility is updated. It should change the season value and check that SeasonResolver.ApplyActiveSeasonToAllTrees runs. It should also confirm that toggling the insights slideout while the suppress flag is set does nothing.